When a merchant answers a payment confirmation with an HTTP error such as 500, the confirmation is not retried. The failure surfaces as an exception, and the sync status code is not recorded. The wanted behaviour is that error responses are stored on the transaction and retried up to the configured maxTries. Only then should the thread control end with an error, so that confirmations are not lost after one failure.

Today the confirmation sender calls request.GetResponse(), which throws a WebException whenever the merchant returns a non-success status. The exception escapes before cod_estado_sync_ec is set and before the retry loop can go around again. The thread control then records an error whose description mentions "500", and that is exactly what the current test asserts. I want to catch WebException only when it carries a Response, and treat that response like any other. Its status code and description are saved, UpdateTransaction runs, and the loop retries when the code is not OK. Exceptions with no response, such as connection failures, still propagate as before. I also close the request stream and the response, so connections are not left open across retries.

The test Comercio must then answer every request, not just the first one, and count what it receives. The test should pin down three things: Recibidas equals maxTries, the error description ends with the "Se han superado la cantidad de solicitudes parametrizadas" message, and the stored cod_estado_sync_ec is 500.